When the dashboard runs the Quest behaviour, a run that stops, or one that goes a long time sending nothing, simply stays dead. Quest runs should be restarted or abandoned the way a keeper would handle them. Portals a trip learns along the way should also be kept in the shared travel graph, so later trips can use them.

Today the "Quest" case builds a single QuestRunner with Graph set to TravelGraph(). It returns a lambda that maps each tick into a BehaviourTick labelled "quest". Nothing restarts that runner once it stops, and nothing notices a run that sends nothing for a long stretch. Its travel leg also hands TravelRunner a no-op learned callback, so discovered portals are thrown away. I'll wrap the runner in QuestPersistence, which takes a factory, the clock and session.ProcessId, and return its TickAsync. The keeper can then build a fresh QuestRunner on each restart rather than reusing a spent one.

I call TravelGraph() once, outside the factory, so every restarted runner shares the same graph. QuestRunner gains a Learned callback that passes the game build to KeepPortalGraph(graph, build). QuestRunner falls back to a no-op when Learned is absent. A test should check two things: that a stopped quest gets a fresh runner, and that a portal learned on one run is still there for the next.